Profiles lose settings when they go through the converter. An old XML (version 1.1) profile whose left stick has Invert_Y_Axis set comes out of the upgrade to the JSON format without the inversion. A profile set to a virtual DualShock 4 or Xbox One gamepad is saved as a plain Xbox 360 pad, so it reopens with the wrong controller. Users expect an upgraded and re-saved profile to reopen with the same stick inversion and the same virtual gamepad every time. There should be a test that covers this round trip.

The XML reader handles Invert_Y_Axis by swapping the up and down targets of the stick's directional group, so LeftStickUp goes to LeftStickDown and down goes to up. It never marks the group as inverted. The 3.0 writer writes the inversion from that mark, so the upgraded JSON has no inversion in it. I'll set IsYInvert next to the swap, for both the left and the right stick. The other half is on the JSON reader side. Today it only understands the older remap form. The writer emits condition.hardware{stick, axis} mappings, which the reader does not pick up, so a saved file would still come back uninverted. The reader needs to handle that form for the left, right and additional sticks. Unmap on both axes unmaps the stick. A hardware{stick} target remaps the axis to that stick's same axis, which gives a swap when the target is the other stick, and applies InvertStickX or InvertStickY when the mapping is marked inverted. I'll skip any mapping that carries a mask.

The gamepad type bug comes from duplicate enum members. The writer compares against Ds4Wireless and XboxOneBT, but configs hold DualShock4 and XboxOne, so they fall through to The360. I would rather remove the duplicates than add more comparisons, so there is one value per pad. That also means checking every other user of those names, and checking that the reader maps Ds4 and XboxOneBT back to DualShock4 and XboxOne.

The test should write a minimal 1.1 XML file with an inverted left stick and parse it. Then it should loop over DualShock4 and XboxOne. On each pass it asserts IsLeftStickYInverted and that up is remapped to LeftStickDown, saves with that type, and reparses to check the type. The second pass reads the file the first pass saved, so it also shows that inversion survives a JSON round trip, not just the upgrade.